The teleport effect stalls the game thread: picking a random player to teleport to blocks inside the queued game action until the lookup finishes. Fix it so that requesting a teleport no longer freezes frames, while the effect still teleports or reports failure correctly.

Right now Execute creates the TaskCompletionSource and enqueues an action on CrowdControlMod.ActionQueue. Inside that action, it calls HelperUtils.FindRandomAvatar(PhotonNetwork.LocalPlayer.ActorNumber).Result. The comment there says plainly that this holds the thread running the queue until the lookup completes. That queue is probably drained from the game's update loop, so every frame waits on the lookup. If the lookup itself needs frames to advance, it may never finish at all.

I'll do the lookup in Execute, before enqueueing, and let the closure capture teleportTarget. The queued action then only uses PlayerController and the target it was given. The existing null check on teleportTarget stays inside the action, so "no avatar found" still fails the same way. The catch is that the target may now be picked a little before the action runs. An avatar could be gone by then, and I should check how the rest of the action copes with that. I also need to confirm that Execute is not itself called on the game thread; if it is, blocking there just moves the stall somewhere else. A test should send the teleport request while stepping frames and get a response back without the frames freezing.